The TbCabang entity throws NullReferenceException in everyday use. If changes are cancelled on an entity that never had its changes accepted, its data ends up null, and the next property read fails. Calling IsPropertyChanged or HasDataChanged before the first AcceptChanges fails too. GetHashCode fails when Cabang is null, for example on a new entity placed in a hashed collection before its key is set.

These calls should work at any point in the entity's life. The sibling entity classes (TbCustomer, TbStokCabang, TbTransaksiLain, TbReturPenjualanCabang and others) have the same faults and need the same behaviour.

The cancel-changes routine clears EntityId and calls CancelEdit. It then sets entityData to null and refills it from _originalData only when that snapshot exists. On an entity that never went through AcceptChanges, _originalData is null, so entityData stays null. That contradicts the routine's own comment that entity data cannot be null. I will stop nulling entityData. With a snapshot it is still overwritten from _originalData. Without one, the entity keeps whatever CancelEdit left, which is the only sensible state. I should still check what CancelEdit restores.

IsPropertyChanged and HasDataChanged compare every column against _originalData. IsPropertyChanged's comment says the snapshot must already exist, and both fail when it does not. I could lazily create a snapshot, but that would silently change what "changed" means. An entity with no accepted baseline is better reported as changed. So IsPropertyChanged returns true early when _originalData is null. HasDataChanged starts its result as `_originalData == null`, and the existing short-circuit `||` chain then never touches the null snapshot. The comment about the snapshot requirement goes. A value changed and then set back still counts as unchanged.

GetHashCode guards every optional field but calls Cabang directly. I will map a null Cabang to string.Empty like the other fields. That makes null and "" collide in the hash, which Equals still distinguishes, so it only costs a collision. The same three fixes go into each sibling entity, whose key columns (IdCustomer, KodeBarang, Idtransaksi and others) have the same direct hashing.

Tests should cover these cases:
- Cancelling on a fresh entity leaves its properties readable.
- Both change checks return true before AcceptChanges, false right after it, and true after an edit.
- GetHashCode on an entity with a null Cabang does not throw, and equals the hash of the same entity with an empty Cabang.